The dialogue activities, comprehension and expression, cannot yet be presented step by step. Their shared base class has no way to put a step's answers into a recorded display order, and no activity-wide data computation of its own. Each dialogue step needs its answers shown in a stored order, with left-out answers dropped, so that the step can be rebuilt the same way when the learner's reply is checked.

Right now the dialogue base class only forwards its constructor arguments to its parent. The derived comprehension and expression activities are getting their own GetSubActivityPresentation. They store a MixCollectionIndexes in the presentation data and rebuild the step from it when checking a reply through RebuildSubActivity, and the comprehension also does so when presenting. The reordering itself is the same for both, so I want it in the base class as a virtual BuildSubActivityWithPresentationData. It casts the presentation data to MixCollectionIndexes and calls CollectionMixer.ReorderCollectionAccordingToMix on subActivity.Answers. The comprehension then overrides it to map its correct indexes to their displayed positions. Each entry of the mix is the original index for that displayed position, and answers not in the mix are dropped.

I also need ComputeActivityData overridden, and empty, since dialogues have no activity-wide data and each step fills its own instruction. The base class needs the PresentationsData namespace. A test should check that a mix like {2,0} keeps only those two answers, in that order.